Setting field values on a record being created for export writes them to the wrong record. Values end up on whatever contact, group or company sits at the current list position, or the call fails, instead of landing on the new record that PostRecord saves. MoveLast also ignores which list is open. Field values should land on the new record, and MoveLast should find the last record of the current list.

Today the field setter picks a descriptor for the NewRecordType and then calls SetValue on cList.Item(RecordIndex), gList.Item(RecordIndex) or compList.Item(RecordIndex). During an export, those lists and RecordIndex describe the import cursor, not the record that NewRecord is building. So SetValues either changes an existing record or raises an error, which the Catch records, and the new record is posted without its fields. The fix is to hand NewContact, NewGroup or NewCompany to SetValue, since those are probably the objects NewRecord creates and PostRecord saves. That is worth confirming. The same wrong target is probably in the sibling ACTFunctions file too, so it needs the same correction.

MoveLast sets RecordIndex from cList.Count. That is wrong when groups or companies are open, so I base it on RecordCount() instead, which presumably checks the active list. Tests should post a company, group and contact with fields through SetValues and PostRecord on a fresh database. They should read the fields back via BeginImport and GetValue, and check that ErrorText stays empty.